The code that locates the Civil schema hard-codes the name "Civil" and version 1.1. The query path and the repository connection carry the same kind of literals. All of them should share one description of the Civil schema, so a name or version change happens in a single place and cannot drift.

Right now the lookup registers a SearchPathSchemaFileLocater, then calls LocateSchema with the literal "Civil", 1, 1 and SchemaMatchType.Identical, and stores the result in a local retval before returning it. Elsewhere in Sessions, QueryAll passes "Civil.01.01" and the connection opens with "Bentley.DgnECPlugin3". These are the same schema identity written three ways, so a version bump would have to be made in several places. I'll take the name, major and minor from info.Civil and return the LocateSchema result directly, which removes retval. I won't build a string here. QueryAll uses info.Civil.FullName and the plugin id comes from info.Civil.IdPlugin.

The info.Civil values have to match what was hard-coded before. That means "Civil" with version 1.1, and a FullName equal to "Civil.01.01". A test should check that FullName exactly, since it must follow the zero-padded format. The locater is still removed when the lookup throws, and how the exception is handled stays the same. What should be pinned down is that the lookup still finds the same schema as before.